In the key-capture handler of this control, the local that builds up the pressed key combination is named `e2`. That name says nothing about its purpose and sits right next to the event argument `e`, which makes the method harder to read. Rename it to something descriptive, with no change in behaviour.

SetKey starts a local at zero. It copies in e.KeyCode unless the key is ControlKey, Menu or ShiftKey, then ORs in Control, Alt and Shift from the event flags. On key down it stores the result in _lastkey and calls SetText(LastKey). The logic is fine. The only problem is the local's name: `e2` reads like a second event object, and a reader has to trace it to see that it is the combined key value. I'll name it `key`, since it holds a Keys value. A longer name like `combination` would also work, but `key` is short and matches the type. No other member in the method is called `key`, so nothing is shadowed.

This is a pure rename. The modifier-only case still gives just the flag, and key-up still leaves _lastkey alone. Existing tests for SetKey behaviour should pass unchanged, and no new test is needed.